The Point comparison extensions (IsDifferentThan and both IsEqualTo overloads) each hard-code 0.0001 as their default tolerance, and the size emptiness check repeats that literal too. Geometry comparisons should share one project-wide default tolerance, so that adjusting it later is a single edit and the helpers cannot quietly drift apart.

Right now IsDifferentThan(Point, Point), IsEqualTo(Point, Point) and IsEqualTo(Point, PointF) each declare epsilon = 0.0001 as an optional-parameter default and then defer to MathHelper.IsDifferentThan for the per-coordinate check. The tolerance logic already lives in MathHelper, but the value itself is copied into every signature, and the Size.IsEmpty extension passes 0.0001 explicitly for width and height. I want the default to come from MathHelper as well, via a DefaultEpsilon constant there. It has to be a const rather than a static readonly field because C# optional-parameter defaults must be compile-time constants.

The value stays 0.0001, so behaviour is unchanged, including the PointF overload, which still widens the float coordinates to a Point and compares within tolerance. I'll point both the Point defaults and the IsEmpty call at the constant. Callers that pass their own epsilon are unaffected. Since defaults are baked in at the call site, any other assemblies calling these helpers need recompiling to pick up a future change. A test should pin points differing by less than, and by more than, the default in X or Y alone.